The job classes describe the same states with different words. One job type says Progress, another Processing, another Executing. Finished, failed and stopped jobs are just as inconsistent, and compression and error codes vary in the same way. Because of this, callers polling a job or reading an error code cannot rely on a single set of values. The base job should speak the shared vocabulary. Status should be InProgress, Completed, Error or Cancelled. Compression should default to AutoDetect. Failures should carry the error codes clients already interpret, such as FileReadError for a bad page index.

Today the base Job class is written against its own names. The constructor sets Status to TaskStatus.Progress and JobImageCompression to ImageCompression.Default, and IsInProgress compares against Progress. SetJobStatus maps an ISISWebException carrying JobStopped to TaskStatus.Stopped and any non-ISIS exception to TaskStatus.Failed. The scan and import jobs that derive from this use their own members for the same ideas: Processing and Executing for running, Complete and Executed for finished, Failure and Exceptional for failed. A job can therefore report "running" or "failed" in several spellings, depending on which class touched it last. A client that polls status has to know all of them.

The fix is to settle on one vocabulary and make every job class use it. For TaskStatus that means InProgress, Completed, Error and Cancelled. For compression it means AutoDetect as the "not chosen yet" value, replacing both Default here and General in the scan job, and G4 replacing CITT_G4. For error codes I use the names that describe the failure the client sees. An out-of-range image index or a path outside the job storage directory becomes FileReadError. A cancelled scan becomes ScanCancelError. A failure while saving image metadata becomes ImageMetadataCannotBeSavedError. I could leave the old members as aliases so nothing downstream moves. That would keep the ambiguity that causes the problem, though, because two names would still be equal and both would show up in code. A single set of members is the clearer contract.

Behaviour has to stay exactly as it is; only the names change. In SetJobStatus, an ISISWebException whose code is not the cancel code still leaves Status untouched. The derived jobs rely on that: their finally blocks turn a still-InProgress job into Error. That interplay works only if the constructor, the running state and the finally check all use the same member. That is the strongest reason to do this in one sweep across the scan job, the import job and the session code together. The ProcessPage check that flags a modified image still treats AutoDetect as "no specific compression requested". The fallback from G4 to G3 for three-sample-per-pixel images must keep the same condition under the new name.

There are a few edge cases. The bounds checks on imageNumber are unchanged: below zero, or at or above NumberOfProcessedImages. Only the reported code differs. The annotation methods use the same check and must report the same code, so a client sees one error for a bad index whichever entry point it calls. The scan job's default file type and its page-side assignment are being touched alongside. I still need to look at whether the new FileType.Tiff default behaves as intended for multi-page scans.

Other places need the same treatment. The session verification and tag-choice code need the new session and choice error names and ChoiceKind.List. The import job needs UnknownError and UnsupportedFileType. The enum definitions themselves and any client-facing documentation of the codes probably need updating too. Anything that serializes these values by name or number should be checked, because clients may be matching on them.

Tests should pin down the following. A freshly constructed job reports IsInProgress. SetJobStatus with a ScanCancelError exception yields Cancelled, and with a plain exception yields Error. A negative or too-large image index throws with FileReadError from ProcessPage, GetAnnotations and the annotation-editing path. A job whose compression is AutoDetect does not mark images as modified purely on compression. A three-sample image requested as G4 comes out as G3.